Three error paths in the main form misbehave. When finishing a game fails, the error message appears but the finish still runs anyway. A failure in the outer handler is swallowed with no log entry and no message. After a stats load error, the stats buttons stay disabled. Opening the device options window does not stop the start routine when the window is still open. Failures should be reported and logged, the game should not be finished after an error, and the UI should stay usable.

In button_FinishGame_Click, the inner catch logs the exception through ErrorLog and shows the "Ошибка C-37" message. Execution then falls through to FinishGameOperation(), so the game is finalised even though the step before it failed. I'll add a return in that catch. The outer catch (Exception) is empty, so any other failure disappears silently. I'll name the exception and log it with the same "Ошибка button_FinishGame_Click" label as the inner handler. I'll show the same C-37 dialog so the user sees a consistent error, rather than inventing a new code.

In the stats routine, the C-42 catch only shows the message. The buttonGetStats and buttonClearStats buttons are probably disabled earlier in the try, so after a failure they stay greyed out. I'll re-enable both in the catch before showing the dialog.

After OptDev.Show(), the code goes on to the typereading branches right away. I'll return early when is_closedfc is false, so those branches are skipped while the options form is open. How is_closedfc gets set, likely in the form's closed handler, still needs a look.

Tests should check three things. A failure in the inner step must not call FinishGameOperation. Both stats buttons must be enabled after the C-42 path. The typereading branch must be skipped while is_closedfc is false.